When network discovery results are read from a TPD record, discovered hosts and Novell entries all end up in one generic device list. Users cannot tell which are switches/routers and which are TestPro units. Each group should be reported in its own collection, with its MAC names kept.

Right now the reader splits the semicolon-separated host names and host MACs and pairs them by index, using ItemAt so a shorter MAC list gives an empty MacName instead of throwing. It does the same for the Novell names and MACs. Both loops add their NetworkDevice entries to networkDiscInformation.IDevices, so the two kinds of device get mixed together. The disc information already has separate collections, ISwitchRouters and ITestpros, that fit these two groups. So I'll send host entries to ISwitchRouters and Novell entries to ITestpros rather than adding a type tag to each device. The index pairing and the ItemAt fallback stay as they are.

The fields written into the record probably change layout in the same work, so whatever writes them needs a look as well. A test should write one host name and two Novell names and then check that ISwitchRouters comes back as just sw1 and ITestpros as tp1 then tp2, in order. It should also check that the existing server MAC fallback to an empty string still holds.